The VEcuManager file no longer compiles. Its using directives treat ComponentCoreComponentAccess and ExtraManagerComponentAccess as namespaces, but they are types whose members the code reads directly. The component-access imports need to resolve again so the file builds as before.

The file imports several component-access holders. AutosarSerializerComponentAccess, BarKeeperComponentAccess and DialogManagerComponentAccess already come in with `using static`. ComponentCoreComponentAccess and ExtraManagerComponentAccess use a plain `using`. A plain using only accepts a namespace, and these names are probably static classes that expose accessor members, like their neighbours. So the compiler rejects the directive, and any unqualified use of their members further down fails to resolve. The fix is to make both static imports, matching the rest of the block.

I could instead qualify every call site with the class name, the way ProjectManagerComponentAccess.ProjectManager is written elsewhere. But the surrounding code and sibling files all lean on the static form, so I'll stay consistent with that. Other files hit the same mistake, for example with ARViewComponentAccess and MachineConfigurationManagerComponentAccess. Those need the same correction, and three RteInterventions files are getting a Resources alias to remove an ambiguity. One edge case: importing two static holders could cause name clashes if both expose a member with the same name, which still needs a look. The test here is that the project builds.